The watermark manager names new watermark files in three places: the unlocked copy made when a locked watermark is opened, the duplicate command, and the file created by merging watermarks. Each spells out its own loop that keeps lengthening the name while a file of that name exists. The copies have already drifted in shape, and one carries a stray double semicolon. I want one shared rule that every path uses to pick a free name, so a new file never overwrites an existing one. The names users see must stay exactly as they are today.

Today, opening a locked watermark builds the path for the locked watermark's name plus " Copy" and checks whether that file exists. If it does, it appends " Copy" again and again until the watermarks folder has no file of that name. The duplicate command starts from the same name and loops the same way. The merge path starts from the collection name with no suffix, and it appends a space plus the localized "Copy" word from gResx. All three compute the folder path with GetWatermarksFolderFullyQualifiedPath and IWKFileExtension and repeat the File.Exists check. The logic is the same in each; only the starting name and the suffix differ.

I'll add one private static helper on frmSlidingMainPanelManageANDEdit. It takes a starting name and a suffix, appends the suffix while the file exists, and returns the bare name. Each caller then builds the full path once from the result, because all three need both the bare name and the path. The name goes to SaveWatermarkToFile and the path is where the file is written. The other file looks like another part of the same partial class, so it can probably call the helper unqualified, though I should confirm that. Passing the suffix in keeps the merge path's localized word and the hard-coded " Copy" elsewhere without any special case.

The behaviour to keep is that the starting name comes back unchanged when it is free. That means the merge path still uses the plain collection name first, and the copy paths still use "Name Copy" first. Tests should pin this down. With no clash, the name is unchanged. If "A Copy" exists, the copy is "A Copy Copy". If that exists too, it is "A Copy Copy Copy". Merging "Logo" when "Logo" and "Logo Copy" exist gives "Logo Copy Copy", using the current culture's word.